Landing scores run backwards: a cat that lands right on the person scores less than a sloppy landing farther away, and there is no guaranteed minimum. Closer landings should score more, from a floor of 10 up to 50, rounded to tens.

Right now calculatePoints sets hitAccuracy to catPersonDist divided by the distance range. That ratio grows as the cat lands farther away, so accuracy is inverted. rawPoints is then just hitAccuracy times pointRange, so nothing sets a floor at pointRangeMin. I'll measure accuracy from the far end, as catPersonDistMax minus catPersonDist over the range. I'll also add pointRangeMin back in, so a landing at catPersonDistMax maps to 10 and one at catPersonDistMin maps to 50 before rounding. Only the mapping needs to change. The nearest-ten rounding and the later branches can stay as they are.

The comment saying calculatePoints can return up to 60 no longer describes the formula, so I'll drop it. The pointValue >= 50 cap still matters, because a distance below catPersonDistMin would probably push accuracy above 1. The GameRulesTests case for a 0.03 offset should now expect 40 instead of 30, while the 0 and 0.1 cases should still give 50 and 30.